Reading the logger's display name gives a truncated result, because the code sizes the data too small. Setting a new data start time also fails on machines whose regional settings use other time or date separators. Both should give correct results whatever the PC's culture.

When reading the display name, the code sizes its buffer as cmd.PureDataLength minus cmd.PureDataOffset. The comment says only the display name comes back, so PureDataLength is probably already the length of the payload. Taking the offset off again drops characters from the end, and with a large enough offset the count could even go negative. It makes sense to use PureDataLength as the count and keep using the offset only to find where the data starts. I still need to check that PureDataLength really means payload length and is not an end position. A test should read a known name and check it comes back whole.

Setting the start time, the ToString format uses ':' and '/', and in .NET these become the current culture's time and date separators. So on some locales the logger gets a string it cannot parse. Passing InvariantCulture always gives "ss:mm:HH dd/MM/yy". Escaping each separator by hand in the pattern would also work, but it is harder to read. A test should run under a culture with different separators and check the exact string that goes to cmd.Construct.